Several chart model enums still carry mismatched member names such as SizeTarget.Area2, ValueSourceType.Automatic2, ErrorBarDirection2.Both2, Bar3DShape.Box2, and LegendLayoutPosition members like Right and TopRight. These don't match the OOXML tokens they represent. The members should be named after the lowercase XML tokens (area, auto, both, box, r, tr, and so on). Then enum parsing and defaults line up with the serialized values, and readers and converters stay consistent.

In this JSON reader file, three places use the current names. ReadPlotAreaType starts its result at SizeTarget.Area2. The value-source mapping falls back to ValueSourceType.Automatic2 in its default branch. ReadErrBarType starts at ErrorBarDirection2.Both2. The enum members themselves are being renamed to the lowercase OOXML tokens. ParseEnum in the XML reader matches node text against member names, so names like Area2 or Right can't match the file values "area" or "r". That is why the rename goes to the members rather than to a translation table. Every reference has to follow, or the build breaks. That includes the defaults here, and the ParseEnum fallbacks and the legend and bar-shape converters in the other files.

The default values must keep the same meaning: area, auto, both, box, and right (r) for parsed legends, bottom (b) in the legend converter. Other enum references in the project still need a grep. A test should pin a few things. An unknown or missing token falls back to the same default as before. Known tokens like "tr" and "box" parse correctly. Legend and bar shapes round-trip through the converters.